When a photo is analysed on this page, the stream taken from the picked media file is never disposed. Also, in one failure path the "Scaning" indicator stays on screen after the controls come back. Streams should be released after analysis, and the page should fully reset its busy state.

Right now the page passes _mediaFile.GetStream() straight into AnalyseImageStreamAsync and never keeps the result. So nothing ever closes that stream, and each analysis leaves an open handle to the photo file. The registration page has the same pattern and gets the same fix. The fix is to hold the stream in a local, await the analysis, and then dispose it. A using block would also work. A plain Dispose after the await is enough here, though an exception thrown by the service would skip it, so it is worth checking whether AnalyseImageStreamAsync can throw rather than return null.

The second problem is in the branch that restores AddPhotoButo, Canclee and the visibility of LoadingAnimation. That branch hides LoadingAnimation but forgets Scaning, which was made visible together with it at the start. Hiding both keeps the two indicators paired. A test should drive that failure path and check that both LoadingAnimation and Scaning end up hidden while the buttons are visible again.